The test doc comments refer to assemblies by bare numbers such as "222" and "139". Nobody reading a test can tell which project is meant without a lookup table. They should name the actual projects, such as Eldeza.ProjectExplorer, so each test's scope is readable on its own.

The summary on JointElementsSelectionProfileEditorOpeningTests says "222's edit joint elements selection profile" and "139's window". Those numbers are probably project indices from some internal ordering. They mean nothing to a reader and break silently if the ordering changes. Here 222 is Eldeza.ProjectExplorer, which offers the command and its handler. 139 is Eldeza.JointElementsSelectionProfile.Visualization, which owns the WPF window the handler names. I replace each number with the assembly name and keep the possessive form, so the sentences read as before. Only the names change; the wording about the executor stopping before the handler's first step stays exactly as it is.

The same numbering runs through the other test summaries, for example the editor, table view, IFC mapping and export tests. They need the same treatment with a consistent mapping, so that 222 always becomes Eldeza.ProjectExplorer and 185 always becomes Eldeza.TableView.Visualization.Implementation. This only edits comments, so there is no behaviour for a test to pin down. The tests just need to keep compiling.